On the HPEBeam supply the driver never reports the serial number: the read asks the unit for a command it probably does not answer. Clearing output faults also has no effect on the unit, so an arc fault stays latched. Both should work.

GetSerialNumber refreshes serialNumber with GetString on "SERIAL". The write in CheckForAndSetReadWriteParams already uses "SER", and a comment there claims that reads use SERIAL and writes use SER. The unit probably answers only SER, so the read never fills System.SerialNumber. I will read through "SER" too and drop that comment. In the same method the parameters reset, reboot, serialNumber and serviceMode each get SendIfChanged, but the clear parameter gets none. That is probably why ClearAllOutputFaultFlags changes a local value that never becomes a "CLEAR" command.

I will send clear through the plain RunCommand, as RESTART is sent. I put it first, before RESET, which goes through RunCommand_WithDisconnectReconnect. That way a pending clear still goes out if a reset is queued in the same pass. A test should pin down that SerialNumber reads back as the unit's value. It should also set B.FLT to an arc bit and call ClearAllOutputFaultFlags. Then Beam.OutputFault.Arc should drop and B.FLT should read back "00000000".